The appointment booking screens pass bare numbers as activity and permission request codes: 106 for the location permission, 116 for the address edit, and 113 for the completion screen. Each number appears both where the request starts and where its result is handled, and comments warn that the two must match. Two appointment screens repeat the same numbers. A typo or a clash with another request would silently break a flow. I want each request code defined once, under a descriptive name shared across the app, so the start site and the handler cannot drift apart.

In this appointment activity, the location permission is requested with RequestPermissions(LocationUtils.PermissionsLocation, 106) in two places: from the Snackbar "OK" action when a rationale is needed, and directly otherwise. OnRequestPermissionsResult then checks requestCode == 106. The address screen is started with StartActivityForResult(intent, 116), and the completion screen with 113. OnActivityResult switches on those same literals. A comment above the 106 check and the summary comment on OnActivityResult both say that each number must match its call site. The sibling appointment activity repeats 106 and 113 in the same way. Nothing in the compiler ties the numbers together, so that comment is the only guard.

I will route these through named constants in the existing AppCodes class: AppCodes.REQUEST_LOCATION, AppCodes.REQUEST_ADDRESS_BOOKING and AppCodes.REQUEST_CONFIRMED_BOOKING. I will use them at both ends of each request in both activities. I could instead add private constants to each activity, which is the pattern a single class would suggest. But the two screens share codes and flows, so one app-wide source keeps them consistent and makes clashes visible. I need to confirm AppCodes holds these values, or add them. The constants must be compile-time consts, because they appear as switch case labels.

Once the names carry the meaning, the numeric comments become wrong or redundant. I will drop the "106 must match" notes. I will reword the OnActivityResult summary to describe the flow without numbers: address edit, then payment, then booking, then completion. In the other activity, the analytics comment should say "payment and completion requests" rather than "111 and 113". The payment case is probably keyed on 111 in both files. Its case label falls outside what I am touching, so I still need to check whether it already uses a named code and whether the payment start site matches it.

Keeping the numeric values identical to today's literals avoids any behaviour change. It also leaves room to confirm the numbers stay distinct from other request codes in the app. A test should confirm three things. A granted location result still reaches the granted branch. An Ok result from the address screen still replaces the name and address text while keeping the map-centre coordinates. An Ok result from the completion screen still finishes with a result, and the "appointment_completed" event is still logged in both the Ok and cancelled cases.